After the ball object is destroyed, for example when its scene unloads, it still hears global events such as TransSuperBall, BallDead, FinishGame, EndSlow and ChangeSkin. Its handlers then run on a dead object and can play sounds or throw errors. A ball that is gone should react to nothing.

The ball registers listeners on the EventSingleton<EventManager> for BallDead, FinishGame, TransSuperBall, EndSlow and the string-typed ChangeSkin. It never unregisters them, so the dispatcher keeps delegates that point at a destroyed MonoBehaviour. A later TransSuperBall dispatch then runs OnTransSuperBall on that dead ball, which can reach into destroyed components and probably triggers the slow sound. I'll add an OnDestroy that removes each listener with the same handler it was added with. Note that FinishGame maps to OnBallDead, not a handler of its own. ChangeSkin needs the generic removal, so the dispatcher needs a removeEventListener<T> overload that shares the removal path with the plain Action one.

The same leak probably exists in ObstacleBase and SoundManager, so they need matching OnDestroy cleanup. ObstacleBase.Init can also run more than once, so it should remove its listener before adding it, to avoid double registration. A test should destroy the ball, dispatch TransSuperBall, and assert that no "sound: slow" follows.